Shuffling a list with Shuffle quietly reorders the caller's own list, because list sources are shuffled in place as items are yielded. A read-only list cannot be shuffled at all. Two shuffles made in quick succession can also come out in the same order. ToDelimitedString has a related bug: when the first item turns into an empty string, the delimiter after it is lost. Shuffle should leave the caller's collection untouched and should vary between calls, and joined output should have exactly one delimiter between every pair of items.

Today ShuffleImpl checks whether the source is an IList<T>. If it is, it runs the Fisher–Yates swaps directly on that list, so the caller's list ends up mutated. For a read-only wrapper such as the one from AsReadOnly, the swaps probably throw instead. Only non-list sources are copied into a new List<T>. Both ShuffleImpl and ShuffleInPlace create a fresh time-seeded Random on every call, and the existing comment already admits that close calls can repeat an order.

The fix is to always buffer the source into a new List<T> and shuffle that copy. The documented caveat stays true: the whole sequence is buffered, so infinite sequences never return. I'll reword the doc comment so it says the caller's collection keeps its order. I could keep the IList fast path and copy it instead, but that is still one full copy, so one code path is simpler. For randomness, I'll use a single static Random that every shuffle shares, including ShuffleInPlace, so successive calls draw from one stream instead of reseeding.

In ToDelimitedString, the test result.Length > 0 decides whether to add a delimiter. That test is wrong when the first item renders as an empty string: the builder is still empty when the second item arrives, so the delimiter is dropped. A simple first flag fixes it. The tests should check that shuffling a List<int> keeps every item and leaves the original order intact, that shuffling an AsReadOnly view works, and that the existing ShuffleInPlace and join checks still pass.